When an unknown form name reaches the form-dispatch switches, the code marks the "ServerUp" session value as "False" but then carries on as if nothing failed. Callers never learn that the form does not exist. An unknown form name should stop the request with a clear "不存在." error.

In each of the three switches on tFrmName, the default branch calls SetUserSession("ServerUp", "False") and then CapturingError.throwErrMsg(tFrmName + "不存在."), followed by break. Despite its name, throwErrMsg must return an exception rather than raise one, otherwise throwing its result would not compile. So today the exception it builds is discarded, and the method exits the switch and continues silently with no form selected. The fix is to throw the value throwErrMsg returns in all three default branches.

I prefer this to making throwErrMsg throw internally. That helper is probably used elsewhere, and changing it would alter every caller. Throwing at the call site also lets the compiler see that the branch ends there. The trailing break becomes unreachable and may draw a warning, but it does no harm. The session flag is still set before the throw, so that side effect stays as it is.

A test should pass an unrecognised form name through each of the three dispatch paths. It should check that an exception surfaces carrying tFrmName followed by "不存在.", and that "ServerUp" has been set to "False". Other throwErrMsg call sites in the project probably have the same problem and still need a look.